The SMART recorder editor does not build. Its code refers to shared UI text and image names that the common UI constants class does not provide: the captions for the Object, Coordinate and Image play modes, the play-mode tab images, the expand-button image, the "<Select One>" placeholder and the avatar-changed tooltips. Several window and variable validation messages, including the wildcard "no matching window" message, are also declared without text, so they can be empty when shown. The recorder should build and show readable captions, tooltips and messages in every case.

In the UI constants class, many message fields are plain public static strings with no value. WildCardMsgTitleElement, Msg_SelectCorrectWin, Msg_VariableValidation, Msg_WildCard, Msg_VariableCaptureValidation and Msg_ValidVarName all start as null. Unless some other code assigns them before they are used, a message box or label built from them shows nothing, or fails on string operations. I still need to check whether anything assigns them at startup. Even if something does, a sensible default makes the dialogs safe when that path does not run.

The SMART recorder form now uses members of UIConstants that do not exist yet. These are Msg_AttachImage for the mode caption, msg_SelecteActiveButton as the image passed to Routines.GetImage for the play-mode tab, and Msg_AvatarChanged and Msg_AvatarWindowChanged, which the new frmSMARTRecorder constructor puts into avatarToolTipText and avatarText. Until those members exist the recorder does not compile. The rest of the set belongs with them: a caption for each play mode, an image name for each selected tab state, the active expand-button image, the "<Select One>" list placeholder, and AddPropertyValidationCommand. That last one is the command the recorder falls back to when the global avatar file can't be reached, and it is set to "Control".

I am keeping the names exactly as the callers spell them, even where they are odd. msg_SelecteActiveButton and msg_expandBtnIconActive hold image names, not messages, and their casing does not match imgPlayModeSelControl or imgPlayModeSelImage. Renaming them now would spread into every caller, and some callers are outside this file. I could move the recorder's text into a resource lookup, the way another field in this class is read. But these strings are ordinary, readable UI text, and the neighbouring fields such as OABTechnologyPropertyName are already plain literals, so plain literals fit the class.

For the wildcard message, Msg_WildCard contains the literal token "<Title>", and WildCardMsgTitleElement is set to that same token. The caller can then replace the token with the actual window title. Both values must match exactly, or the user sees the raw placeholder. If a window title happens to contain "<Title>" itself, the replacement still works, because only the template is searched. The image names must match images that Routines.GetImage can resolve, and I need to check that the resources named PlayModeSelObject, PlayModeSelControl, PlayModeSelImage and ExpandBtnIconActive exist. AddPropertyValidationCommand probably has to equal StaticStrings.Control, because the recorder compares the command being created against that value. I should confirm this rather than assume it.

Beyond this class, the recorder form is being reworked in the same change. It adds the constructor and renames fields, for example actionTypeLabel and actionTypeCombo in place of the old action label and combo, and playMode in place of PlayModeSet and iPlayMode. It also swaps the avatar scopes so that Control uses Local scope and Browser uses Global, and it adds a RefreshDetails call after an object node is picked. Those pieces depend on the constants here, so they have to land together.

A test should check that every constant the recorder reads is non-null and non-empty. It should also check that Msg_WildCard contains WildCardMsgTitleElement, so the token replacement actually does something. Each image-name constant should load through Routines.GetImage without failing. Opening frmSMARTRecorder on a command should leave the two avatar tooltip texts equal to Msg_AvatarChanged and Msg_AvatarWindowChanged.